On the admin form, two of the checkboxes appear in the wrong vertical order. checkBoxX2 sits near the top and checkBoxX5 sits further down, so each label lines up with the wrong filter input. Their order should be corrected so each checkbox sits beside the field it controls.

In the designer setup, checkBoxX2 is placed at (10, 39) and checkBoxX5 at (10, 126). Both use the same 100×23 size and the same x of 10. The inputs nearby include dateTimeInputTuNgay and dateTimeInputNgay, and the checkboxes probably enable those filters. From how the layout reads, the two controls have probably traded rows, so each one sits next to the wrong input. The simplest fix is to swap their Location points: checkBoxX2 goes to (10, 126) and checkBoxX5 goes to (10, 39). Sizes, x positions and the other controls stay as they are.

I could instead rename the controls or rewire their handlers so the behaviour follows the current positions. That would reach into event code and any logic that refers to them by name, and moving the controls is the smaller change. I still need to check that tab order and the Text values match the new vertical order. A check should open the form and confirm each checkbox lines up with, and toggles, the input next to it.